Every fight factory in EighthContinentFight builds its opponent AI with bare integers for the attacking attitude: -1, 0, 1 or 2. Nobody reading a fight definition can tell which behaviour a number stands for without opening the AI class. That makes tuning opponents error-prone, because a mistyped digit still compiles and silently changes how a fight plays. Each fight definition should state the opponent's attitude (random, defensive, balanced or aggressive) by name, so designers can read and adjust fights with confidence. No fight's behaviour should change.

Right now each static factory in EighthContinentFight sets up player, opponent and venue, then assigns `opponentAI = new ThinkingFightAI(x, y)`. The first argument varies between 0 and 80. The second argument is only ever -1, 0, 1 or 2. From the spread of values across opponents, with weakened leader boys at 0, tough groups at 2 and Harris's oddball fight at -1, I read these as attitude codes. My best reading is random for -1, then defensive, balanced and aggressive for 0 to 2. The cockroach group, the leader boy, the tower lobby guards and the tarantula hawks all use 2. The two boys, Graham and the weakened leader boys use 0.

The trouble is that the meaning lives only inside ThinkingFightAI. Nothing at the call site says what a 2 means. A slip from 1 to 2 changes how a fight plays and nothing catches it. I don't want to revisit the AI logic itself. I only want the intent visible where fights are defined.

My plan is to put named integer constants on ThinkingFightAI: ATTACKING_ATTITUDE_RANDOM, ATTACKING_ATTITUDE_DEFENSIVE, ATTACKING_ATTITUDE_BALANCED and ATTACKING_ATTITUDE_AGGRESSIVE. Their values must equal -1, 0, 1 and 2 exactly. Then every call here passes the constant instead of the literal. I need to check inside ThinkingFightAI how the second parameter is compared, probably against -1 for random, to be sure the mapping is right before I commit to those names. An enum is the obvious alternative and would give type safety. But it changes the constructor signature and any comparisons or arithmetic on the value inside the AI. Other callers outside this file may also pass integers, so constants keep this a pure readability change with zero behavioural risk. If the AI ever treats the attitude as a scale, for example a higher number meaning more attacks, int constants also keep that working.

The first argument stays a bare number. It looks like a percentage-style parameter, with values 0, 20, 40, 50, 60 and 80 here. Naming it is a separate question, and I'll leave those values exactly as they are. I must map each call carefully. The -1 cases are the first fight in this file (80, -1) and Harris (0, -1). The 0 cases include the velvet mite, two boys, weakened leader boy, Graham and weakened leader boy 2. Most of the rest are 1 or 2. I also need to search the rest of the project for other `new ThinkingFightAI(` calls with literal attitudes and convert them too, so the convention is consistent.

Edge cases are few. If the AI handles values outside -1 to 2, nothing here uses them. The comments in these factories about reused venues and fight IDs are untouched. I should not change any venue or opponent lookups while editing nearby lines.

For testing, a small unit test should assert that the constants equal -1, 0, 1 and 2. That pins the contract these definitions depend on, so a later renumbering fails loudly. It could also build a couple of fights, say Harris and the tarantula hawk pair, and check that their opponentAI reports the expected attitude if it exposes one. Beyond that, playing a fight or two should show unchanged behaviour.